Strings that the wrapper reads back from the audio engine can come back with junk after the real text. Examples are names, durations, device descriptions and info strings. Each getter builds its result from the whole shared character buffer and then only trims whitespace. That leaves NUL padding in the string, and it can also leave stale text from an earlier, longer call on the same buffer. Callers then get values that compare wrong, display oddly, or carry leftovers from an unrelated request. Each getter should return exactly the text the engine wrote, ending at its terminator.

In this file, each string getter works the same way. It checks the engine's result, sets m_djStudio.m_errorLast to ERR_NOERROR, builds a String from the entire m_djStudio.szBuffer, and returns str.Trim(). An existing comment admits the string does not come from a returned length and says Trim is what drops the padding after the text. Trim only removes whitespace, though, and '\0' is not whitespace. The string therefore keeps the NUL terminator and everything after it. Because the buffer is shared, and the comment notes that callers on other threads share it, whatever an earlier call left past the terminator can also end up in the result.

The cause is that the end of the string is never taken from the terminator. One option is to have the engine return a length and build the string from that. That would change many call sites and would depend on the native side reporting lengths, which these functions do not use today. Another option is to clear the buffer before each call, but that does nothing about the terminator itself. I prefer to cut each constructed string at the first NUL, with Split('\0')[0], and keep the Trim after it. It is a one-expression change per site, and it matches C-string semantics whatever the buffer holds afterwards. Split('\0')[0] always yields an element, so a buffer that begins with NUL becomes an empty string rather than throwing. Text with no NUL at all passes through whole, same as today. Trim still strips surrounding spaces the engine may emit. The shared-buffer threading concern stays as it is, and I won't claim to fix it. I'll reword the comment so it says the string now ends at the first NUL.

The same pattern repeats across the wrapper. It shows up in the font face name built from achBuffer, in the duration and playback-time reads that use a 100-char prefix, in the name and statistics getters, in the device-name reads, and in the DTMF string retrieval into a buffer sized by the reported character count. Each needs the same cut, and the comments that credit Trim with removing padding or stale text need correcting. The getter that swaps '£' for spaces after trimming should keep doing so on the truncated text. Further files probably use the same construction and still need a look.

A test should fill the buffer with a long value, then a shorter one, and check that the second getter returns only the short text. It should also check that a buffer starting with NUL returns an empty string. Finally, it should confirm that leading and trailing spaces before the terminator are still trimmed.